Several test classes each carry their own copy of the same per-test setup. Each copy creates a temp data directory, writes the schema, sets the EVDEFEN environment variables, initializes Current and reads the user. The copies drift, and a fix in one does not reach the others. The setup should live in one place, with each test still supplying its own schema.

This file's NewData builds a temp directory named "evdefen-md-" plus a GUID and writes its Schema to schema.xml there. It sets EVDEFEN_APPDATA to that directory, clears EVDEFEN_USERDATA, and sets EVDEFEN_USER to "u1". It then calls Current.Init with a new TSchema.AppBusObjectClass and Current.GetUserInfo. ProjectControlTests.NewData does essentially the same thing, and so do the "files" and "qe" test classes. I'll make ProjectControlTests.NewData internal, give it an optional schema parameter that defaults to its own Schema, and have the other classes call it with theirs.

Putting the setup in the existing method avoids adding a separate helper class. It also keeps ProjectControlTests' own callers unchanged. The class-specific steps stay where they are: here that is ProjectInfo.AlertBeforeDelete = false, and the qe class also sets its grid and refresh options. One small side effect is that directories now all get the "evdefen-006-" prefix. The tests only use the returned path, so that probably does not matter. The existing tests running green in every class is the real check.